Each time the on-screen inventory is rearranged, every item's reload bar moves 8 units further right than it was before. After a few pickups or drops the bars drift away from their icons and can end up off-screen. Each reload bar should get its 8-unit offset once and then stay put, however often the inventory is rearranged.

In the rearrange loop, each item's reload bar gets its tk2dBaseSprite scale reset to 1 and is then moved with GOManager.SetX to its current localPosition.x plus 8. Setting the scale is idempotent. The move is not, because it builds on where the bar already sits, so every extra rearrange adds another 8 units. An existing comment even notes that the offset adds up.

I could compute the target from a stored base x, but that means recording each bar's original position somewhere. It is simpler to remember which reload bar GameObjects have already been shifted. I'll add a shiftedReloadBars HashSet<GameObject> field and shift a bar only when Add returns true, then update the comment. One edge case: if a bar is destroyed and a new one is instantiated, the new object is a different key, so it still gets its single shift. Destroyed bars stay in the set, which is probably harmless but is a small leak. A test should run the rearrange twice and check that the bar's x is its original x plus 8 both times.